Setting flight mode on a connected camera does not reliably reach the device. The command goes to a local port that was never forwarded for that device. Flight mode should apply every time, and the logging namespace should follow the project's move to Allania.BodyCam.Sync.

In the flight-mode branch, once Broadcast(device) succeeds, the code builds a loopback IPEndPoint from this._currentPort and sends SetFlightModeInfo through _adbTcpSocket.ExecuteCommand. Nothing on this path sets up a forward first. _currentPort therefore holds whatever an earlier call left in it, or its default, and the connect can hit nothing or the wrong device. Afterwards the branch decrements _deviceForwardPort, which probably assumes a forward was just consumed.

I'll call Forward(device) right after the broadcast and store its returned local port in _currentPort before building the endpoint. That is better than just reusing _deviceForwardPort, because Forward is what actually creates the mapping. Adb.Commander20.Base is probably where the supporting type lives and needs a using. Separately, the Log4Net namespace moves from DALROTO.Extractor.Engine to Allania.BodyCam.Sync. The call sites that use Information or Informational still need a look, since Info appears to be the name going forward. A test should confirm the endpoint uses the freshly forwarded port.